The service installer helper has a local variable named "pricipal", a misspelling of "principal", in the code that checks whether the current user is an administrator before installing or uninstalling the W7 Caller ID Service. Fix the spelling so the code reads correctly and is easier to search and maintain.

The code builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and stores it in a local called pricipal. The next statement calls IsInRole with WindowsBuiltInRole.Administrator on it to set hasAdministrativeRight. The name is simply misspelled. It doesn't change behaviour, but it reads as a mistake, and anyone searching for "principal" will miss it.

I rename the local to principal in its declaration and in the IsInRole call. Because it is a local variable, nothing outside this method can refer to it. I still need to check the rest of the method for any later use of the old name, or the build breaks. The admin check, the installArgs string and the InstallUtil process setup all keep their current logic. No test is really needed beyond confirming that the project still compiles and that hasAdministrativeRight is computed the same way.